The bounding box computed for a part outline is too small when the outline contains arcs. Arc bulges that reach past the segment endpoints are cut off. The box should enclose the whole curved shape, so that rectangular cuts derived from it cover the entire part.

Today `Box` seeds min and max X and Y from `outline.StartPoint` and then only looks at each segment's `EndPoint`. For straight segments that is enough. An arc, though, can bulge well beyond both of its endpoints, for example a semicircle whose apex lies outside the chord. The resulting `Rectangle` then misses that bulge. Computing exact arc extrema per segment type would mean quadrant checks for every arc. I'd rather reuse the existing tessellation: build a `Region2D` from the outline, turn it into a polygon with `Polygon2D.FromRegion` using an angular step of 0.3490658503988659 rad (20°), and scan `polygon.Outer`.

One edge case is that chords at a 20° step can sit slightly inside the true arc apex, so the box may still fall a little short. That error is small, but I should probably confirm it is tolerable for how the cuts are used. I keep the start-point seed. I also assume the tessellation includes the original vertices, which is worth checking. A test should build an outline with a semicircular arc and assert that the box extends to, or very near, the arc's apex rather than stopping at the chord.